In the view model's Setup method, the local variable that holds the three most recently modified projects is misspelled as "resentProj". This makes the code harder to read and search. Give it a correctly spelled, descriptive name. Behaviour must not change.

Setup asks _projectService for all projects and orders them by LastModified, newest first. It takes up to three, wraps them in a new ObservableCollection assigned to MostRecentProjects, and then raises ContinueButtonEnabled by hand, because that property is computed from the list. The local holding the query is called resentProj. That is a misspelling of "recent" and also an abbreviation, so anyone searching for "recent" misses it. I'll rename it to recentProjects so it matches the MostRecentProjects property it feeds.

The variable is local and used in only one place, the collection constructor, so renaming both spots is the whole job. Nothing outside the method can depend on it. The query, the limit of three, the ordering and the RaisePropertyChanged call all stay as they are. The comment above still says "most resent" and "mostResentProjects", which is the same misspelling. I'll leave it for now, though it probably deserves a fix too. No new test is needed. Any existing test of Setup, such as one checking that at most three projects come back newest first, should still pass unchanged.